The starlog shows the wrong things after a night passes or a save is loaded. The night's report can end up on the previous day's page instead of the new day's page, which is where it is replayed. The choice summary in a replayed log shows the four choice sprites in reverse order compared with the cards the player actually saw. Replayed report items and choice summaries also count as new report content. The starlog should show each report on the right day, with the choices in the order the player saw them, and the count should include only new report content.

At the end of the day, `_starlogView.UpdateDayCounter` is registered in the "PrepareSystem" group at order 3. `PrepareStarlogView` and the event view steps sit in "PreEventSystems". The added comment says the report events should come after the page turn, so "PrepareSystem" probably runs after the report events fire. If so, the night's report content is stored under `_survivalData.CurrentDay` while the starlog is still on the old day. When `CreateStarlogPage` later rebuilds a day's page from stored data, the report sits on a different page from the one the player saw it on. The fix is to turn the page first. I want `UpdateDayCounter` in "PreEventSystems" at order 0, ahead of `SetPlayerChoice` (1), `PrepareEventView` (2) and `PrepareStarlogView` (3). I still need to check that no other order-0 listener in that group depends on the old day. The unregister call in teardown has to use the new group name too, or the listener stays registered.

Next is the counter. `AddContentToView` increments `_reportLastDayCounter` for every REPORT-phase item, and the text, top text, sprite and text-icon creators all go through it whether or not `recreate` is set. On load this is handled by resetting the counter to `w.ReportCount` after `CreateStarlogPage`. Any other replay path would inflate the count. A cleaner rule is that only new content counts. I'll give `AddContentToView` an optional `recreate` parameter, defaulting to false so other callers behave the same, and pass the `recreate` flag each creator already has. The `_reportLastDayCounter = w.ReportCount` assignment after the load replay stays as a harmless safety net, but the comment explaining that it undoes replay increments becomes wrong, so it goes.

The choice summary is its own case. The summary creator always adds in REPORT phase, but it is built from already-stored choice data, so it is a display of the past, not new report content. It should pass `recreate` as true in every case, so it never counts toward the report counter.

Then the ordering bug. `SetChoiceContent` stores the sprites as choice1 to choice4. The cards take the choices from the last slot backwards, so choice1 is shown in slot 4. The replayed summary indexes the stored list by slot, so it shows the choices mirrored, and the highlighted choice index probably points at the wrong sprite. I'd rather fix the stored order than change the summary's indexing, because the summary's view of the list as slot order is the natural one. Storing choice4 through choice1 makes the list match the cards. Null choices still map to null sprites in the same mirrored slots.

A catch: saves written before this change hold choice lists in the old order, and they will replay mirrored. I don't have a migration here, so that needs a note or a decision.

Tests should pin down four things. First, after an end-of-day cycle, report content is stored under the new current day and appears on that day's page after reload. Second, replaying a day leaves `_reportLastDayCounter` unchanged, while new REPORT content raises it by one per item. Third, adding a choice summary never changes the counter. Fourth, with four distinct choice sprites, the stored list comes out as choice4, choice3, choice2, choice1, so the replayed summary matches the card layout and highlights the chosen card.